The Android project no longer builds against the current Core library. The Bluetooth service still reads the scanner thread's connect result through the old member names. It also imports Core namespaces that no longer exist or are unused. It should compile again, and connecting a scanner should still report failures with their message.

The Bluetooth service creates a BluetoothScannerThread and calls Connect(device). It then checks threadConnectionResult.isSuccess and returns (false, threadConnectionResult.message) on failure. The result type now exposes Success and Message instead, so those two reads no longer compile. I will switch to the new names and leave everything else alone: the early return on failure, starting the thread afterwards, and the tuple shape of the method's own result. I am not wrapping or reshaping the result, because callers already expect that pair. The usings for MobileHandel.Core.Compare, Events and Extensions are not used here and probably point at moved or removed namespaces, so they go.

The same cleanup is needed in the worker classes and the setup file, which carry stale Core usings. Several Droid implementations of Core interfaces are also needed, probably because Core now asks for them: network, image, lifecycle, key provider, permissions and dialogs. A test should check that a failed Connect returns false with the thread's message, and that a successful Connect starts the thread.